Opening a view that needs no data means building and passing an empty or null view data object at every call site, and the same goes for recording a history entry. Callers should be able to open a view, or record one in history, by type alone.

Today `OpenView<T>` takes a `ViewData` parameter with no default, so every call has to supply one even when the view reads nothing from it. The nested `HistoryEntry` constructor also requires both the view type and the data. Views that need no data, such as a simple sign-in view that only sets up its own content, force callers to pass null explicitly. Giving `viewData` a default of null in both places lets those calls drop the argument, while callers that build data, like the settings code that sets the "view-only" meta on the terms view, are unaffected.

I'm choosing default parameters over a second parameterless overload of `OpenView<T>`, because an overload would only repeat the body. The `StackViewOnTop` path probably already copes with null data, since it receives whatever callers pass today, but that is worth checking. I should also look at the other `OpenView` overload that takes an instance and data, and at any code that reads `HistoryEntry.Data`, to confirm they handle null. A test should open a view with no argument and confirm it stacks correctly and that its history entry holds null data.